The PowerShell server's trigger-template and trigger-schedule handling reads and writes through the static `GlobalSettings` class. The neighbouring handlers in the same server class are being moved onto injected components. This file is left behind on global state, so it cannot be tested with fakes, and it may disagree with the parts that have already moved. These handlers should go through the same injected trigger data source as the rest of the server. User-visible behaviour must not change: the same duplicate-name errors, default-template and in-use protections, and lookups by schedule name.

Today every template and schedule operation in this part of the server class calls static members on `GlobalSettings`. The duplicate-schedule check, the built-in and custom schedule lookups, listing, creating, updating and deleting templates, finding triggers that use a template, and the template-name existence check all go through it. The schedule helpers match on a `name` property. They throw "Built-in schedule '…' already exists" or "Custom schedule '…' already exists" when a match is found in the respective list.

The other parts of this partial server class are already moving to instance dependencies. Schedule create and delete, and trigger delete, now call `triggerRepository` instead of `_svcProxy`. Site and record handling moves to `clusterSitesComponent` and `repositoryTree`. Leaving this file on `GlobalSettings` would split trigger data access across two paths. It would also keep these handlers impossible to exercise without process-wide state. The consistent move is to route every call here through the same `triggerRepository` instance the sibling handlers use. I won't introduce a second abstraction or keep a static shim.

The schedule objects coming back from the repository probably expose their display name as `FriendlyName` rather than `name`. So the three schedule lookups switch to comparing against `FriendlyName`. The comparison stays an exact, case-sensitive `==`, as it is now. I am not broadening matching as part of a data-source swap. The error messages and the order of checks, built-in first and then custom, stay as they are.

The template flows keep their shape. `CreateTriggerTemplate` and `UpdateTriggerTemplate` still return tasks, and I keep the existing `GetAwaiter().GetResult()` blocking so the synchronous request methods don't change signature. Delete still checks for a missing template, refuses a default template with "Default trigger template could not be deleted", and collects trigger names using the template. It throws the built message before ever calling `DeleteTriggerTemplate`. `EnsurePermissions` stays first in update and delete. The `TemplateModel` construction, including preserving `TemplateId`, type, format, `IsDefault` and `MinSupportedVersion` on update, is untouched.

What else has to change: `triggerRepository` must actually exist as a member on this partial class and be supplied wherever the server is constructed. I still need to confirm that its interface offers the full set used here: built-in and custom schedule getters, all-templates, single-template get, create, update, delete, and trigger-names-by-template. I also need to confirm that the schedule type it returns really carries `FriendlyName` with the same meaning the old `name` had. If names differ between the two, lookups by user-supplied schedule name would quietly stop matching. That is the main risk in this change.

Tests should use a fake repository and pin down several things. A schedule name present in the built-in list throws the built-in message. One only in the custom list throws the custom message. Lookups return false for unknown names. Creating a template with an existing name is rejected via the name check. Deleting a default template throws without calling delete. Deleting a template still referenced by triggers throws a message listing those names and does not delete. A plain delete calls `DeleteTriggerTemplate` exactly once with the fetched template. Update should be checked to preserve the original id and `IsDefault` flag.